Two calculations in the pipe flow library give wrong answers. The Beggs and Brill flow-regime map labels air-water streams wrongly: a stream with Froude number between L2 and L3 should be TRANSITION, and one between L3 and L1 should be INTERMITTENT. The void fraction computed from that regime is then wrong too. The Wallis bubble rise velocity is also off. For very viscous liquids it uses the wrong constant, and the result has the wrong units and size. Both should match the published correlations.

The regime classification takes Fr and the no-slip liquid fraction volumeFractionL. Right now TRANSITION covers L2 ≤ Fr ≤ L4, INTERMITTENT starts above L4, and for volumeFractionL ≥ 0.4 it is capped at L3, with DISPERSEDBUBBLE above L3. The roles of L3 and L4 are swapped. In Beggs and Brill, L3 is the upper transition bound and the lower intermittent bound. L4 only caps intermittent flow when the liquid fraction is at least 0.4. I will swap them in all three branches and leave L1, L2 and the 0.01 and 0.4 thresholds alone. Whatever uses the pattern, such as the void fraction blending, probably follows without further edits, but I should check that its interpolation weight A = (L3 − Fr)/(L3 − L2) uses the same L3.

GetWallisBubbleVelocity has two faults. The first is that its k for voe ≤ 18 is 2.5, but the correlation uses 25. The second is that it multiplies by g·D·Δρ/ρL without a square root, so the result is in m²/s² rather than m/s. I will take the square root of the whole group and keep the prefactor and the exponential terms as they are. The other k branches stay unchanged.

The tests should fix these cases. A 0.05 m air-water stream at 1 % air and 0.2 kg/s should come out as TRANSITION, and the same stream at 1 kg/s as INTERMITTENT. The matching horizontal void fractions should be checked as numbers. The Wallis velocity needs one check in the high-viscosity-number regime (k = 10) and one in the low regime, using a viscous liquid with Nf below 18. That way the 25 and the square root are both covered.